The Set Material Float action throws a NullReferenceException when a renderer has an empty material slot, or when an entry in the list of objects to affect is unassigned or destroyed. It should skip those gaps and still update every valid material.

For each MeshRenderer, the action walks its sharedMaterials array, calls SetFloat with floatProperty and floatPropertyValue on every element, and then writes the array back to sharedMaterials. A renderer with an unassigned material slot puts a null into that array, so SetFloat throws and the write-back never happens. Separately, the loop over obsToAffect calls GetComponent<MeshRenderer>() on each entry, which fails the same way when an inspector slot is left empty or the object has been destroyed.

I'll guard each spot at the point of use. Inside the material loop I'll call SetFloat only when the element is non-null. In the obsToAffect loop I'll skip null entries before calling GetComponent. Writing the array back unchanged keeps the empty slots empty, so nothing is reassigned. A test should cover a renderer with a null slot next to valid materials, and an obsToAffect list with a null entry. Both should finish without an exception and leave the value set on every real material.